Two stock and account bugs need fixing. When a sale of a bill-of-materials item goes through, the article's stock changes but the raw-material quantities, such as mozzarella, do not move as expected. Refused sales must still leave them untouched. Separately, when a club account's temporary lines are merged into the real account code, the related variant records keep the old temporary code instead of the real one. Both leave inventory and account data inconsistent.

In the stock routine, each outcome branch (cArt, cArtoutSafe, cArtNoMore, cArtnoAvail, cArtBlock) sets Output and usaGestioneQta but never touches gestioneIngredienti. That flag probably decides later whether ingredient quantities in TAB_DB_MATERIEPRIME are written. So a successful scarico updates the article but likely not its ingredients. I'll set gestioneIngredienti alongside usaGestioneQta in every branch: true for the applied outcomes, false for the not-available and blocked ones. I won't derive one flag from the other, because the branches set usaGestioneQta explicitly and a matching explicit assignment keeps each branch readable. A test should check MOZ and POM quantities after a Pizza Margherita scarico and after the following carico. It should also check that a refused Insalata caprese scarico leaves MOZ unchanged.

In the account merge, uniqueIdConto is a deferred LINQ query over column 8 of the rows. The very next statement overwrites every row's codConto with the effective code. Any later enumeration of uniqueIdConto then reads the new value, not the original temporary ids. Code that rewrites dependent records from old id to new probably matches nothing. Adding ToList() forces the distinct ids to be captured before the overwrite, which is the smallest fix. A test should assert that TAB_CONTI_VARIANTI ends up carrying the real codConto after getContoClubDetail.